The shop test only checks buying health and gear. Choosing a paint job the player already owns is never exercised, so a break in which boat gets selected would go unnoticed. The test should cover picking an owned paint job and confirm the selected boat.

Today the test sets `Game.Health` to 50 and clicks HealthPack1, BuyHealth, Paintjob2_1 and Gear2. It then checks that health is 75 and that Gear2 is gone before Resume. Nothing in it looks at `selectedBoat`, so the paint job path is barely covered. I want the player to already own a paint job, click it in the same run, and check that `selectedBoat` changes to match.

Buying the paint through the UI would tie the test to coin balances and prices. Instead I seed ownership directly with `PlayerPrefs.SetInt("BoatPaint4", 1)` before playing. Then I click Paintjob2_2 right after Paintjob2_1 and expect `selectedBoat` to be 3. I still need to check the shop code to confirm that Paintjob2_2 maps to `BoatPaint4` and to boat index 3; it is probably a zero-based index. I keep the existing health and Gear2 assertions so the test also shows that the extra click does not disturb the purchases around it. One edge case still needs a look: PlayerPrefs may carry over between tests unless `PlayedTest` clears them.